The bag grid and the storage grid each carry their own copy of the item name search. The two are identical today, but a fix to one can silently miss the other. Players should get the same name-search results in both views, now and after future changes.

Right now GetNameItems in the bag grid takes every item from GetFilterItems(ItemBagFilter.ALL) and keeps those whose ItemInfo.m_strName is non-null and contains the search text. The comparison is an ordinal, case-sensitive string.Contains, and an empty search returns an empty list. ItemBagStoreGrid repeats the same loop over GetStoreItems(ItemBagFilter.ALL). Two copies of one rule is how the views drift apart. I'll move the loop into a public static ItemsNamed on ItemBagGrid that takes the item list and the text. Each grid keeps its own empty-text guard and its own item source.

I could push the empty-text check into the helper too. I'm keeping it in the callers so that ItemsNamed stays a pure filter over whatever list it gets. The null-name skip and the case-sensitive match stay exactly as they are. A test should feed the same items to both grids and expect the same results. It should also check that a null name is skipped, that "sword" does not match "Sword", and that empty text returns nothing.